The Cyviro drawing code has redundant noise: a local in the head geometry that just copies another value, explicit casts and generic type arguments the compiler already infers, and temporaries that only feed one call. We want it tidied for readability, with rendering and random sequences unchanged.

In the head computation, `neck` is assigned straight from `ah` and used only as the fifth argument to the `Head` constructor. It adds a name without adding meaning, so I pass `ah` directly. The argument position and its value stay the same, so `Head` receives identical data. The result is the same because nothing between the old assignment and the return reassigns `ah`. Renaming the `Head` field is a wider change, and I'm not taking it on here.

The same cleanup applies elsewhere. Some `Select`/`ToArray` calls spell out type arguments the compiler can infer. There are `(double)` casts inside arrays that already contain `double` literals, so the element type is `double[]` anyway. The `(int)` cast on the RNG constant can go because that literal already fits `int`. `gk` and `cardS` are single-use temporaries. I need to confirm each inferred type matches the old explicit one, especially the array element type and that `Gears` is still a `Geometry[]`. A test should pin the RNG output for a fixed seed and check that a render produces identical geometry before and after.